Parameters of type UserEvent have inconsistent, cryptic names across the share and history code: `evnt` on the share link factory method and its interface, and `arg` on the history validator's Validate method. The names should be clear and consistent, so the code reads well and named-argument callers see a meaningful name. This is a pure readability cleanup, and behaviour must not change.

Today GetLink takes a `UserEvent evnt`. It passes it unchanged into LegacyMixShare for the legacy radio path and into MixShare for the editorial mix, Play Me and artist mix path. The XML doc comment names `evnt` too. The interface that declares GetLink uses the same abbreviation. In the history code, Validate calls its UserEvent `arg` and checks `arg.Product` for null. None of these names says what the value is. `userEvent` matches the type and reads naturally, so I am using it everywhere.

This is a rename only, so the parameter order and types stay the same and the account-null check and branching are untouched. The interface parameter and the implementation parameter should match, so that named-argument calls work the same through either. The `<param name>` doc tag must change along with it, or the documentation build will warn about an unknown parameter. I still need to look for any callers that pass the argument by name, such as `evnt:` or `arg:`, since those would stop compiling. Other UserEvent parameters elsewhere probably deserve the same treatment for consistency. No new test is needed beyond the build succeeding and the existing share and validation tests still passing. Those tests should already pin the event being forwarded to the share objects and the null-Product rejection in Validate.